The backdoor factory that fakes station replies has become hard to read, and it is not always clear which register a branch answers. The network-kit write branch matches a bare number instead of the named register. The transfer-terminal reply copies values into extra locals that repeat what is already at hand. Several lambdas name their argument inconsistently, and a few expressions carry casts or conversions that do nothing. I want this code tidied so each branch plainly names its register and reads the same way as its neighbours. Every reply must stay byte-for-byte the same, because tests and simulations depend on these frames.

The factory looks at the register byte of the last command and builds a matching reply frame with `BluetoothCommand<T>.BuildTrameCommand`. Most branches match on `(byte)CodesRegistre.X`. The network-kit write branch is the odd one: it matches on a private constant `KitComWriteRegistre` set to 36, and then replies with `CodesRegistre.ReseauKitComUtilise`. Someone reading it has to work out that 36 is meant to be that register. I want the case label to name the enum member directly so the match and the reply visibly refer to the same thing. Then the constant has no other use and can go. Before I switch, I need to confirm that `CodesRegistre.ReseauKitComUtilise` really has the value 36. If it does not, this is a behaviour change and not a tidy-up.

In the transfer-terminal reply, the code casts `CodesFonction.Write` to a byte in `functionCode` and then casts it straight back. It also reads `_lastCommand[2]` into `key2`, even though its own comment says that byte is the same as `key`. Passing `CodesFonction.Write` and `(CodesRegistre)key` directly gives the same frame with two fewer names to follow. I will keep a short version of the comment that says the reply echoes the requested register, because that is the part worth knowing.

The remaining edits are small. The lambdas for the boolean registers (`Charge`, `DerogationCharge`, `PresenceKitCom`) name their argument `numero`, but the value is a flag and not a number. Elsewhere the same lambdas say `data`, so I will rename these to `data` for consistency. In `AutoModePossibilite`, `(int)((byte)data)` casts the enum to a byte and then widens it. `(int)data` followed by `BitConverter.GetBytes(...).Take(1)` gives the same first byte for any value that fits in a byte, and probably for all values on a little-endian host. I should check that the capacity values stay below 256 so the narrowing cast was not masking anything. The `CourantCharge` branch calls `.ToArray()` on the result of `BuildTrameCommand`, which probably already returns a byte array, so the extra call only copies it. I will drop it after checking the return type.

I am keeping this to renames and removing redundant code, with no change to how replies are built. A wider refactor, such as a table from register to reply builder, would touch every branch and make it harder to check that nothing moved. The provider and domain files are getting the same kind of cleanup in the same spirit. Those edits should be read separately, since at least one of them may do more than rename, so I will not assume they are purely cosmetic.

For edge cases: if the `ReseauKitComUtilise` label ends up equal to another case label, the compiler will reject the duplicate, which catches a wrong value early. For the transfer reply, the code currently takes `key2` from `_lastCommand[2]`. I should confirm `key` is read from that same index so the echoed register cannot differ.

Tests should pin down the exact bytes for several replies. The network-kit write reply should carry the last data byte. The transfer-terminal reply should carry the Success and Fail codes and echo the requested register. The boolean write and read replies should be checked for both true and false. The `AutoModePossibilite` reply should be checked for each capacity value, and the `CourantCharge` read reply should be checked as well. Comparing these frames against values captured from the current code is the simplest guard that the tidy-up changes nothing.